The data worker's polling cycle misreports several things. Total run time comes out with hours and seconds swapped. The IP string from the PLC loses its last character. Alarm records are stored under the wrong machine number. Queued lists of parameter writes never reach the PLC. Operators and logs need correct values, and every queued write has to be delivered.

There are four separate faults in the scan. When the IP/ASCII text is cut at the found index, the code takes Substring(0, index - 1), which drops one character too many. The terminator sits at index, so the length should be index itself. TotTime is built as TimeSpan(timeSpan[2], timeSpan[1], timeSpan[0]), but the array probably stores hours first, so hours and seconds are reversed. The alarm insert passes UnitNum where the column is a machine number, so it should get _MachData.MachineNum. In the write section, the cycle calls WriteToPlc and WriteBoolToPlc, but queued ParamList entries are never flushed, so WriteListToPlc also has to run in the same cycle.

I still need to check that WriteListToPlc exists and clears the list after sending. I also need to check that the AlarmLog lookups by Machine_num agree with MachineNum. Tests against a simulated PLC should pin down TotTime equal to 15:25:12, the alarm opening and closing on coil 40, and both single and list writes reaching their registers, for example register 102 holding 350.